Two gameplay behaviours misbehave. Pressing Fire1 while a bullet is still out should do nothing, but today it can still act on the bullet in flight and disturb it. Enemies are meant to move only while the light is on them. Today, whether and how far they move depends on how render frames line up with physics steps rather than on the time they are lit. Both should hold regardless of frame timing.

In `Gun`, the Fire1 branch sets `input` whenever the button goes down, even when `shotAvailable` is false. A second press while the first bullet is still out probably re-runs the shot path on that bullet and resets its motion. I'll make that branch also require `shotAvailable`. The test zeroes the bullet's `Rigidbody` velocity, presses Fire1, runs a frame, and expects the velocity to stay zero. In `Enemy`, `canMove` is set by the light's OnTriggerStay, which runs on the physics step. But each type's branch in `Update` clears it. If there are several render frames per physics step, or several steps per frame, the lit state gets dropped or squashed. Clearing it in a new `FixedUpdate` ties the flag to the step that set it. The other choice, gating the movement inside `Update` by some timer, would keep the mismatch.

For the host, `Lit` should deliver OnTriggerStay inside the frame, through a callback to `Frame`, not before it. That way it lands where a physics contact would. This probably needs `Frame` to accept an action; that still needs a look. The old check that unlit enemies stay still becomes narrower. The test runs Seeking lit for 10 frames with `Time.fixedDeltaTime` doubled to 0.04 and expects the same distance as before, to one decimal place. It expects Navigating, left unlit, not to move, and it restores `fixedDeltaTime` afterward. The looping patrol case now needs only 10 frames to turn back.